A multiple editor opened on an entity with no children has no Grid tab, so it never builds a tab control. In that state, editor commands that are meant to reach the active grid, such as Find or asking for the current event, crash with a null reference instead of doing nothing. They should quietly do nothing, or return their usual empty result, when there is no tab control or no selected tab. An empty program is a normal case, and opening one should not make ordinary menu and search actions fail.

Each forwarding method in this region starts the same way. It reads m_objTabControl.SelectedTab into a local, checks that the page has at least one control, casts the first control to IView, and calls through only if that view is an IGridEditor. SelectEntity is the one exception: it passes the call to any view. None of them checks whether m_objTabControl exists. When the connected entity has no children, no entity gets a Grid tab, the tab control is never created, and the first dereference throws. Find probably reaches one of these methods, and GetCurrentEvent hits the same problem directly.

The tab control is not the only thing that can be missing. Even when it exists, SelectedTab can be null if it holds no pages, and then Controls.Count throws just the same. So I have to guard both: take SelectedTab only when the tab control is non-null, and enter the block only when the selected page is non-null and has controls. Both parts fit into the expressions each method already uses, so the rest of each body stays as it is.

I thought about two other fixes. One is to always create an empty tab control so the field is never null. That changes the layout and what callers see: the editor would show a tab control with nothing to show, and counting TabControl children would no longer give zero for an empty program. The other is to pull the repeated preamble into a single helper that returns the current grid editor. That would be tidier, but it is a bigger restructuring, and SelectEntity deliberately skips the IGridEditor check, so it would need its own path anyway. I am keeping the current shape and putting the same null-tolerant guard in every method. That keeps the fix narrow and easy to compare across the methods.

The return values already cover the no-view case. GetContext, GetParentEntity and GetBitMap start their results at null and return them unchanged when nothing is forwarded. GetCurrentEvent starts at Constants.EMPTY_STRING. The void methods (HandleContextMenuItem, Rename, Replace, SelectAll, Locate, SelectEntity) simply do nothing. Callers of the value-returning methods probably already handle null, since they get it whenever the first control is not a grid editor. Still, it is worth a look at whether anything assumes a non-null bitmap or context once a program is open.

Other code in this class, or nearby, may reach m_objTabControl without a check, for example tab switching, saving, or whatever Find does before forwarding. That code needs a look. If Find throws somewhere outside these methods, guarding them alone will not be enough. The same goes for any other place that takes SelectedTab in this class.

The test should build a MultipleEditor, connect it to a bare Entity with an EditorRules, and initialize it. It should then call Find with some text and check two things: that the editor has zero TabControl children, and that GetCurrentEvent returns an empty string. This pins down that the empty-program case really leaves the tab control absent, which the current guards depend on, and that the search and query paths tolerate it without throwing. Running it through the host runner keeps the infrastructure realistic.